When opening a manual PDF from an action cell, the loading dialog stays on screen for good if resolving the localized manual path or reading the file from blob storage fails. The dialog should always close, even when loading the manual fails, so the user isn't stuck behind a spinner.

Right now the handler opens a loading dialog through `userInteractionProvider.LoadingDialogAsync()`, then resolves the localized path with `IDatabaseLocalizedString2DService`, reads the bytes through `IBlobStoreService.ReadAllBytes`, and only afterwards calls `dialog.Close()`. If the localized-string lookup or the blob read throws, execution never reaches `Close()`, so the dialog is left hanging and blocks the UI.

I'll wrap the lookup, read and PDF display in try/finally and close the dialog in the finally block. I still want the dialog closed before `ShowPDF` runs, so I close it as soon as the data is in, set `dialog` to null, and use `dialog?.Close()` in the finally. That way it is never closed twice, and a failure inside `ShowPDF` doesn't try to close it again. The exception itself still propagates; handling it differently is out of scope here. A test should make the blob read throw and check that the dialog ends up closed, and also check that on success it is closed exactly once, before the PDF is shown.